Some names in the grid and world-area code are misleading. In GridController, the field holding the WorldManager is just called `world`. That reads like a world instance, and it sits next to entity members such as `gridObject.world`. In the world-area placement code, the result of the occupancy check is named as though it were a removed entity, and the unlock loop uses a vague `state` flag. I want these names to say what they actually hold, so the code is easier to read and maintain. Behaviour must not change.

GridController keeps its WorldManager in a private field named `world`, and the constructor parameter carries the same name. It uses that field in GetEntity to call GetAllGridEntities(WorldType.First), and in both positioning methods to call AddEntity(gridObject, persistChange). The entities themselves have a `world` component, which the world-area class assigns through `gridObject.world.WorldType`. So the bare name `world` in the controller invites confusion between the manager and a component. Renaming the field and the parameter to `worldManager` removes that confusion.

I'm only renaming, not restructuring. I considered holding the manager behind an interface, but that would go beyond the goal. The constructor assigns `this.worldManager = worldManager`, so the parameter shadowing is handled by the explicit `this`. The sibling world-area class has the same kind of problem. In PositionEntity and LerpEntityToPosition, the local `removedEntity` is really the bool returned by IsOccupied, and it is also returned to the caller. Calling it `isOccupied` makes the `== false` checks read correctly. In TryUnlockCells, `state` only records whether any cell was unlocked, so `cellUnlocked` fits. The field is private and the parameter is positional, so callers should be unaffected. Other files that construct GridController probably still deserve a quick look in case any use named arguments.

This needs no new tests, because nothing about behaviour moves. The existing placement and unlock tests, if there are any, should still pass. Those tests should cover three things: placing on a free cell updates the grid position and calls UpdateDataGridPositions; placing on an occupied cell returns true; and unlocking at least one cell triggers CameraSizeController.UpdateSizeAndPosition. A clean compile confirms that no reference to the old name is left behind.